The update channels are being renamed, and the unauthenticated default is now the public channel rather than mainline-live. The application state service still starts users on MainlineLive. That leaves them on a channel that no longer matches the rest of the launcher. Users who are not signed in should start on the public channel.

Right now ApplicationStateService sets _availableChannels to a single-element array holding UpdateChannel.MainlineLive. That keeps AvailableChannels non-null before the first UpdateDiscordState call. The field comment and the remarks on AvailableChannels both describe that default. The settings defaults are moving to UpdateChannel.Public, and the permission tests expect an empty role list to give only Public. So this initial value has to follow, or the state would advertise a channel that the rest of the launcher no longer uses as its baseline.

The fix is narrow. I keep the single-entry array, so the non-null guarantee still holds, and swap the member to Public. I also update the doc text here. I am not deriving the default from the channel permissions lookup, because that depends on role IDs being initialised. I should still grep for any leftover MainlineLive references. A test should check that a fresh ApplicationStateService reports exactly [Public] for AvailableChannels.